The UI acceptance tests are hard to read. The colour 0xFFC0CB is called "colour_17", which tells a reader nothing about what is expected on screen. The number probably comes from a palette index, and it forces people to look up the hex value to know the expected colour. Several test names also begin with a "Rules_" prefix that adds nothing and does not match the other tests. Please give the colour a descriptive name and make the test names consistent, so the tests read as plain descriptions of the behaviour. The behaviour being checked must stay exactly the same.

The Steps class declares a set of named colour constants: black, green, red, light_cyan, yellow and white. One of them is called colour_17 and holds 0xFFC0CB. That is the standard pink, but the name gives no hint of it. Every other colour in the list is named for how it looks, so colour_17 is the odd one out. It is used in several places. Up_to_the_circles waits until the pixel at (2, 150) matches it. The left-click test asserts the same thing. Left_click_asks_how_many_times compares the pixel at (210, 155) against it. And the theory Rules_the_replay_ends_for_any_number passes it as the expected centre colour for the "0" and "-1" answers. A reader of any of these has to go back to the hex value to know what is expected.

I'll rename the constant to pink and leave its value alone. I considered keeping colour_17 and adding a comment, but a comment would not help at each place the constant is used. The rename does, especially in the InlineData attributes and the test name Left_click_clears_to_colour_17_with_green_text. That name becomes Left_click_clears_to_pink_with_green_text, which now reads as a description of what the user sees.

Three tests start with "Rules_": the right-click test, the replay theory and the non-number answer test. The prefix looks like a leftover grouping label. The other facts in the class just describe behaviour, so I'll drop it. That leaves A_right_click_awaiting_a_left_one_changes_nothing, The_replay_ends_for_any_number and A_non_number_answer_leaves_the_dialog_open. The comment above the theory, about 0 and less skipping the replay and a fraction replaying once, still fits and stays. Because pink is a const, it still works as an attribute argument in InlineData.

Nothing about behaviour changes. The coordinates, timeouts, dialog text and expected values all stay the same, so no test should start passing or failing because of this. Renaming test methods changes their display names in test runners, and any filters or CI lists that select tests by the old names would need a look. After the edit, the suite should run exactly as before with the new names. The main risk is a leftover reference to colour_17, which the compiler would catch.